Three packet problems need fixing. Reading a packet from a buffer at an offset checks the minimum length wrongly, so a buffer that is too short past the offset is not rejected. Copying one packet into another leaves both sharing the same field objects, so later edits to the source leak into the copy. Login packets also cannot take part in up/down version conversion. All three need correct behaviour and tests.

ConvertToPacket(byte[], int) guards with buff.Length + offset < 14. Adding the offset makes the guard looser as the offset grows, when the bytes left past the offset are what matter. It should be buff.Length - offset < 14. A test with a 15-byte buffer at offset 2 leaves 13 usable bytes and must give null. A real login request read at offset 2 must round-trip its id, which probably works because ConvertToByteBuff prepends a two-byte header, though I want to confirm that. In Copy, the loop stores packet.fields[i] into fields[i], so both packets hold the same field instances. Calling Assign on each of our own fields copies the value and keeps the objects separate. The test sets "bob" on the source after copying and expects the copy to still hold "alice".

The login packet factory has GetObject(supi, subi, version) but no GetLastObject. Up-conversion probably needs it to get the newest class. The newest class is whatever GetObject returns for PKS_PACKET.GetPacketStructureVersion(), so the override can delegate to that. It should not need its own table. The test should pin three cases. Up-converting a current login request returns the same instance. Down-converting to the current version also returns the same instance. A raw buffer with version 0 written at byte 8 up-converts to null.